Gravity refill ignores several level features. Tokens never drop through a teleport from its entry cell to the paired exit. Cell dividers do not stop a token falling past them. Top-row generators are ignored: every new token is a plain simple token, so a generator's token type, its frequency and its on-board cap have no effect.

A diagonal slide can also take a token that should simply fall straight down, and a token's visual position is not reported when its fall ends. Refill should respect all of these so that levels play as designed.

Today `M3Gravity.Update` walks each marked column and, for every empty shown cell, calls `FindSource`. That steps straight north from the cell, skips missing cells, stops at a hidden cell, and returns the first token it meets if `CanFall` allows. When nothing is found, `IsOpenToTop` checks that the top-row cell of the same x is visible and that nothing hidden or fixed lies between. If so, a "SimpleToken" is spawned above the board at that x. The walk only goes north, never looks at dividers, and has no notion of a teleport exit pulling from its entry. The spawn ignores any generator on the top cell.

I want one walk that both finds the source and decides whether new tokens can enter. I'll replace the two helpers with a `Column(p, out open)` method. It returns the shown cells a token would travel through into p, nearest first. From each point, the next step is the teleport entry paired with the current cell, which I get from `_core.TeleportController.GetEntryOf`, or otherwise the cell to the north. The walk stops at a hidden cell, at a token that cannot fall, or at a divider, using `CellDividersMechanicNode.IsThereBorderBetween`. The divider check applies only to ordinary northward steps, not teleport jumps.

When the step would leave the board, `open` is true only if the current cell exists and is not itself a teleport exit. An exit is fed by its entry, not from outside. The source is then the first point in the column that holds a token. Keeping a single walk avoids the two helpers drifting apart.

For spawning, the top point is the last point of the column, or p itself if the column is empty. Because a teleport can jump to another x, the spawn position must use `top.X` rather than the empty cell's x. The token type comes from the top cell's `GeneratorCellIntMechanic`. With no generator, or an `IntValue` of 0, the result is "SimpleToken". Otherwise the generator's token is chosen with a one-in-weight chance, and a weight of 0 means never. The weight is the mechanic value "tFreq" under the key typeName + "Generator", or 0 once the board already holds "maxOnField" of that type, when that limit is positive.

Counting tokens on the board for every spawn is wasteful, so I'll cache weights in a static dictionary and expose `UpdateWeightOf` for callers. Code that adds or removes such tokens probably needs to call it, and that still needs a look. After spawning I'll notify the core through `OnTopTokenAdded` so goals and counters can react.

Two smaller fixes belong here as well. The diagonal slide should only take a neighbour token whose own cell below is not empty. Otherwise that token would be stolen sideways when it ought to fall straight. The end of `Fall` should also call `OnVisualPositionChangedEvent(true, true)` after clearing the moving mark, so listeners see where the token landed.

Tests should pin down that:
- a token falls from a teleport entry into its exit;
- an empty exit at the top row does not spawn;
- a divider blocks both falling and spawning;
- a generator at the top cell produces its token;
- a generator whose cap is reached produces simple tokens;
- a slide does not take a token that has an empty cell beneath it.

A teleport chain that leads back into itself is an edge case I still need to check against level data, since the walk follows entries without a visited set.